In this Termoidraulico user control, the App.Panels.TitledPanel type is imported under the alias TitledPanelControl. That alias name does not match the underlying type, so the field declaration and the InitializeComponent code are harder to read. It also makes the control inconsistent with how the panel type is named elsewhere. The code should refer to it by a name matching the real type, with no change in behaviour.

The file brings in App.Panels.TitledPanel through a using alias called TitledPanelControl. It uses that alias in two places. One is the declaration of the private field pnlPredisposizioneInSicurezza. The other is its construction with the components container in InitializeComponent. The alias adds a second name for the same type, and a reader has to map it back. I want the alias to read TitledPanel so that the field and the constructor call show the real type name.

I am keeping an alias named TitledPanel rather than dropping it and importing App.Panels. A plain namespace import could clash with another TitledPanel reachable from the Praticus namespaces, and the alias keeps resolution pinned to App.Panels. I still need to check that no other TitledPanel type in scope becomes ambiguous with the alias. The change is a pure rename: the same type, constructor overload and components argument. I probably need to look for any other uses of the old alias in this class, since the alias is file-scoped. The check is a clean build plus the designer still opening the control.